In SomersaultMove, the local helper that measures how far the aim from a somersault top to the hero's feet falls outside the needle throw's allowed angles has a cryptic name, Btb. Its meaning can't be read from the name, which makes the front/back aim ranking harder to follow. Rename it to say what it returns. Behavior must not change.

The local function, currently Btb, takes a candidate top position and reports the wanted angle through its out parameter. It returns 0 when that angle lies between NeedleThrow.AimShallowest and AimSteepest. Otherwise it returns the distance past whichever bound is exceeded. Its result feeds toFront and toBack. Those values drive frontAims when BrainAims is null, and they always drive the ranking of misses. The comment above it already describes it as how far the aim falls outside the throw's angles, but "Btb" gives a reader nothing, and it is unclear what it was meant to abbreviate. I'm choosing AimMiss because it matches that comment and the "ranking of misses" wording used just below.

This is purely a rename. It's a local function, so only its two call sites in this method need updating. The body, the out parameter, the comparisons and the return values stay exactly as they are. No test should need to change. Existing tests covering somersault aiming should pass unchanged and would catch any slip.